The field base type enumeration used to describe data list columns has several names for the same kind, spelled in different styles, and each list factory uses whichever one its author picked. The same kind of column can end up described differently from list to list. Every list description should use one consistent name per kind of column.

In the full user events list (caption "userEventsFullList"), typSubjTxt is declared with GEnumShort, and dat_evn is retyped through SetBaseType with GDateTime. Other factories spell the same idea as Moment, DateAndTime, bDateTime or DATETIME for date-times, bBool or BOOL for flags, and Int for integers. No call site shows whether these aliases differ in meaning. I am collapsing them onto one set: DateTime, Date, Boolean, Integer, and Cis for the enumerated short value. I am removing the aliases rather than keeping them as obsolete synonyms, because a surviving alias invites new code to use it. Once they are gone, the compiler finds every reference for me.

Here, dat_evn becomes DateTime and typSubjTxt becomes Cis. Date has to stay separate from DateTime, because the ginsorj dat_od and dat_do columns are shown without a time part. The other factories and the enum definition change too. I still need to check whether clients treat Cis the same way they treated GEnumShort, and whether they read the type by name or by number. A test should assert the resulting field_base_type of dat_evn and typSubjTxt in this list, and check that the date-only columns still come out as Date.